The Gallerel web client and API still take their model types (config, API v4/v5, repository parameters, response objects, permissions) from the shared IBSS.Libraries.Model namespace. Those types now belong to Gallerel, so the code should use them under Gallerel's own model namespace. This keeps the product's model separate from the generic library and lets it build against the new location.

This controller imports IBSS.Libraries.Model along with its Api.v5, Config and Config.RepositoryParameters sub-namespaces. In the branding lookup it also uses a fully qualified cast to IBSS.Libraries.Model.Api.v4.Branding.BrandingDetails. Once the model namespace is renamed to Gallerel.Model, all of those references have to follow. Otherwise the file will not compile, or it will bind to the old library types. I only retarget the namespace prefixes. The other IBSS.Libraries imports (Api, Common.Generic, Models.Generic.*) are a separate library and stay as they are. I am not adding aliases or global usings, because every consuming file is being edited the same way, and direct usings keep things readable.

The branding cast needs care. GetOrAdd<object> caches the result as object, and the `as` cast turns a result of another type into null. That null means no branding, so ShowBranding ends up false. GetBrandigStyle therefore has to return the Gallerel BrandingDetails type, or branding quietly disappears. I also still need to check whether entries cached before this change could hold the old type. A test should confirm that a branding with a non-blank DisplayName still results in ShowBranding being true.